Feather's core, including lint messages, reaches its host through the IDE's FeatherModule singleton. That ties the core to the IDE. We want the same core to run inside a language server, so lint messages must find the current project through whatever host is registered.

Right now LintMessage looks up its ResourceContext through FeatherModule.Instance.Project?.Contexts[StartToken.Resource]. It does this in two places: when it resolves an icon that is not yet cached, and when it falls back for a resource name. When FeatherModule.Instance is null, as it is in a host without the IDE module, the ?. sits after Project and not after Instance, so the lookup throws and never returns null. I'm adding a host abstraction that the core calls through statically. Its Project getter is written as runtime?.Project, so it yields null when no host is registered. That lets the existing ctx-is-null early returns here do their job.

I'm going with the static facade and not passing a host into every LintMessage. LintMessage gets built in many places, and RewriteEngine, search and the compiler quick fixes need the same reach to the host. The same swap therefore has to happen across those files too. FeatherModule implements the interface and has to call Initialize at startup. A test should check that the icon and the resource name come back null with no runtime registered, and resolve once a runtime with a project is in place.